The host names every GameObject it creates ("hunt_choice", "timer"), but nothing relies on those names, and the GameObject type is being reduced to a parameterless constructor. The host should create plain, unnamed objects so it keeps building against the simplified type.

Right now the private Add helper takes a string, passes it to new GameObject(name), adds the object to scene and returns it. Only two places call it. The level-load path calls it with "hunt_choice" for levels 2 through 7, and AddTimer calls it with "timer". The names are probably never read. Components are reached through the reference that AddComponent returns, and the textures and audio clips get their own names through object initializers. Since GameObject is dropping its name-taking constructor, the simplest fit is to drop the parameter from Add. Keeping it and assigning a name property afterwards would keep an unused concept alive.

I still need to check that no test or game script looks up these objects by name, for example through a find-by-name call. Any such lookup would now miss. The texture and clip names stay as they are. A test should confirm that loading a level between 2 and 7 still adds exactly one object with a hunt_choice component to scene, and that AddTimer still sets timer, guiskin and tictic.